Sales invoices cannot be posted through the SDO wrapper for Sage v27. Calling GetInvoiceHeader, GetInvoiceItemCollection, or either PostSalesInvoice overload throws NotImplementedException, so a COM client has no way to raise an invoice or credit against a customer. Callers should be able to fill in an invoice header, add item lines, and post the result as an invoice (the default) or as a credit note. Posting should return false when Sage rejects it. After a successful post, the next invoice should start out empty.

Right now the SDO class only holds the Workspace and Engine. The two getters and both PostSalesInvoice overloads throw NotImplementedException. The interfaces IInvoiceHeader, IInvoiceItemLine and IInvoiceItemLineCollection already exist. What is missing is concrete classes behind them and state kept on SDO between the getter calls and the post. I'm adding InvoiceHeader, InvoiceItemLine and InvoiceItemLineCollection as plain property bags, with the collection backed by an internal list. SDO creates one header and one collection in its constructor, and the getters return those same instances. That way repeated calls like GetInvoiceHeader().ACCOUNT_REF = ... all modify a single pending invoice.

The parameterless PostSalesInvoice passes sdoLedgerTypes.sdoLedgerInvoice to the typed overload. The typed overload creates an "InvoicePost" object from the Workspace and sets its Type. It then copies the header onto invoicePost.Header and each line onto a new invoicePost.Items.Add() entry. I could assign every field by hand, but the header alone has dozens of properties. Instead I reflect over typeof(IInvoiceHeader) and typeof(IInvoiceItemLine) and write each property through SDOHelper.Write, so the interface stays the single list of fields. I still need to check how SDOHelper.Write handles a null string or a default DateTime from a header field that was never set. If Update() returns false I return false and keep the pending data so the caller can fix it. On success I replace the header and collection with fresh instances. That means references the caller held from earlier getter calls no longer point at the pending invoice.

Tests need to pin down three things. An invoice raises the customer balance by net plus tax. A credit posted with sdoLedgerCredit lowers it. An unknown account makes the post return false. The collection test checks that Add, Item and Remove use the same zero-based index and that an out-of-range index throws. The example program should also gain a short invoice post.